The data provider database type sits in the global namespace rather than with the other data provider types. It should live in the library's own namespace so every provider, including new ones, can refer to it normally. Existing providers must keep working after the move.

The AFAS Profit provider names the database type as global::DataProviderDatabase in three places: the _Database field, the return type of GetDatabase, and the construction inside GetDatabase. That prefix only works while the type lives in the global namespace. Once the type moves, probably into galvotor.Library.DataProviders.Base next to the base provider, these references stop compiling. The simplest fix is to drop the prefix and let normal name lookup find the type. I could keep a global alias or a forwarding type instead, but that would keep the odd placement alive. I still need to check that the file's using directives or its enclosing namespace actually reach the type's new namespace.

The behaviour of GetDatabase does not change. It still creates one instance lazily with DataProvider set to this and returns that same instance on every later call. Every other file that uses global::DataProviderDatabase, or relies on the type being global, has to be updated the same way. A test should confirm that the project builds. It should also confirm that repeated GetDatabases calls on this provider return the same database object, and that this object's DataProvider is the provider itself.